The picture-in-picture sizing code computes its size into a throwaway local with a confusing name, `RectMove`, and only then assigns it. This hurts readability, which matters because the project is being tidied of unclear names. It should read plainly while sizing `pipRect` exactly as before.

In the resize routine of PipImageChanger, the width comes from bulletCam.rect's x position times widthMult plus its width, scaled by screenSize.x. The height works the same way with heightMult and screenSize.y. The result goes into a local called `RectMove` and is then copied into pipRect.sizeDelta. The name suggests a movement or position when the value is really a size, and it is used only once. Renaming it to something like pipSize is one option, but the expression reads fine as the direct right-hand side of sizeDelta. The existing comment already explains the formula, so I am dropping the local rather than renaming it.

This is a behavior-neutral cleanup, part of the same pass that renames `input` and inlines `kek` in EndGameMenuFunctions and renames `i`/`j`/`f` in FireShell. The arithmetic, the operand order and the later `oldScreenSize = screenSize` stay as they are. No caller depends on the local. A test, if any, should confirm that sizeDelta still matches the comment's worked example (768 for x 0.05, width 0.3, widthMult 2 on 1920 px).